The project has two clashing definitions of Need, and the playroom comments describe the removed one: noMoney doubling the fill rate, and need 0 reset to its minimum. The playroom comments should describe how the surviving Need really behaves.

Two Need classes exist. One has its own Update, which doubles the rate under noMoney and calls Satisfaction(end: true) back into NeedsController. Its Satisfaction snaps CurrentValue to MinPointValue or MaxPointValue. I am removing those members and keeping the other Need, which grants experience and money once a satisfaction ends, as a partial class. Its Update now also calls ColorChange. After that, the comments in PlayroomController.Update are wrong. noMoney no longer doubles anything. It marks the playroom refills of need 0 so they arm no reward of their own. Satisfaction(0, true) ends any satisfaction rather than resetting the value to a minimum.

The code in Update does not change. Only the two comments do, along with the matching summaries in NeedsController. A test should check that with music playing, need 0 fills with noMoney set and pays no reward for that refill. With music off, its satisfaction should end on every frame.